The relive dialog's countdown logic is hard to follow because its frame counters and countdown value carry meaningless names like time1, time2, time3 and s_num. Anyone reading or tuning the timer, the ring fill, or when the skip button appears has to reverse-engineer what each counter means. I want these fields to have names that say what they track, with behavior left exactly as it is. The in-situ revive dialog uses the same counters and should be named the same way, so the two dialogs read alike.

Today the dialog keeps four integers. s_num starts at 540 and drops by one each frame, and it drives slider.fillAmount as s_num / 540. time1 counts frames and wraps every 60 to tick time2, which starts at 8 and, on each tick at zero or above, plays the CountDown2 effect. Once time2 goes below zero, the dialog closes. time3 counts frames from the start, and every 120 of them SkipBtn is shown. None of the names carry any of that meaning.

I'll rename them for their roles. s_num becomes ringFrames, time1 becomes secondFrames, time2 becomes countDown, and time3 becomes skipFrames. I considered pulling 540, 60 and 120 into named constants, but that would widen the change past a rename. I want this change to be purely mechanical, so nothing about timing can shift. InSituReviveDlg has the same counters, plus a num holding a completion percentage, so I'm renaming those in parallel. Its num becomes percent. In this dialog num is still declared, and nothing in the lines I'm touching reads it, so I'm leaving it alone.

Every occurrence has to move together: the declarations, the resets in OnEnable, and the reads and writes in the update loop. I'll also check whether anything outside the class refers to these fields. They're private by default in C#, so probably nothing does. A test should pin down that behavior is unchanged: the fill reaches zero over 540 frames, the sound plays on each countdown tick while the countdown is zero or above, the skip button appears at frame 120, and Close fires once the countdown goes below zero.